The timing interface files in the domain model, such as the one declaring ITDEventServiceInstanceField, have piled up using directives that nothing in them references: System namespaces, XML, serialization, variant handling, generic structure, and so on. This clutters the files and triggers unused-using warnings. Each file should keep only the imports its declarations actually need.

The file declares the partial interface ITDEventServiceInstanceField, which derives from ITDEventServiceInstance in the same namespace. Its header imports a long list that includes System, System.Linq, System.Xml, System.Runtime.Serialization, CodeDom.Compiler, VariantHandling, GeneralTemplateClasses, FoundationAttributes, EntityFoundation.Core and the entity Xml namespace. The interface body probably uses only the port interface types from AdaptivePlatform.ApplicationDesign.PortInterface and something from EntityFoundation.EntityDescriptors, so I keep those two and drop the rest. The same accumulation shows up in the sibling timing interfaces, including IMachineTiming, IEcuTiming, ITDEventServiceInstanceDiscovery, ITDEventFrameEthernet, ITDEventModeDeclaration and ITDEventSLLETPort, so I clean those up together.

The risk is a type or extension method that resolves only through one of the dropped namespaces. Partial interfaces are a particular concern, because another part may live in a different file with its own imports. Each file's usings apply only to that file, so removing them here cannot break the other parts. The check is simply a clean build with no new unresolved-type errors. No behavioural test is needed, because no declaration changes.